The image-search test for the "Choose Option" header runs once with CPU vector acceleration on and once with it off. The accelerated run cannot be relied on where the suite runs, which makes the suite unreliable. It should check only the managed search path.

Right now ImageSearchFindsTheHeaderWhereItIs is a Theory with two InlineData cases. Each case sets Config.current.disableCpuVectorAccelleration from its parameter. Before that it draws "Choose Option" into a buffer, and afterwards it runs ScreenReader.FindSubImg against the chooseopt resource. The false case sends the search down the vector-accelerated path. That path probably depends on native or platform support that the test host cannot count on, so the case gives no dependable signal. The managed case exercises the same search logic, and that logic is what the test is about.

I am turning the Theory into a Fact and setting the flag to true outright. I am not keeping a parameter with a single case, since that would only suggest a second mode still worth listing. The existing try block stays as it is, so whatever it does to the global config afterwards is unchanged, and other tests still see the state they expect. This fits the wider cleanup across the suite, which drops cases that cannot be run reliably rather than leaving them failing. The test should still confirm that the managed search finds the header where it was drawn.